The exporters disagree on which mapper holds the migration options. This exporter looks for one mapper type and a sibling exporter looks for another, so the options a user sets on the options page may not reach both. The shared library is also reorganising its mapping types and its entity-scanning call. Both exporters need to find the options mapper the same way and build against the shared library's current mapping and scanning API. Customer and vendor export should otherwise behave exactly as before.

Right now this exporter takes the options page's MappingModel and walks its Mappers, keeping only the one whose Type is MapperType.Options. The other exporter makes the same walk but matches MapperType.S50Option. So the same page is recognised by two different enum names, and an exporter whose name does not match what the page carries just skips its options. I want one options mapper type that every exporter matches. MapperType.MigrationOptions fits: it names the purpose, not the Sage 50 source, and so it also suits sources such as a middle-ground XML file.

The shared mapping types are moving too. The no-op mapping now sits directly in the Common namespace, and Common.Mapping is no longer a namespace. The import becomes a static using of Common.Mapping, which means Mapping is now a type, probably one that holds MapperType and its related members. Moving MapperType out to its own namespace would be another route, but it would mean touching every caller in a different way. The static using keeps unqualified names such as MapperType working in both exporters.

RecordsScanner.Instance.GetEntities now takes its collection by ref, not out. Both customers and vendors are set to null before the call, so passing them by ref is fine. Everything after the call stays as it is: the inactive-customer and inactive-vendor filters, and MapEntitiesToXml adding to cntItem. Further exporters or callers may still use the old enum names or out, and they need a look. Tests should check that an options page built with the unified type is read by both exporters. They should also check that with the flag set, an inactive customer with balance 0 and 3 transactions is still exported.